The IL2CPP interop accessors in this class, and in several sibling wrapper classes, copy every returned native pointer into a second local before checking it. The copy is only used for the null check and the object-pool lookup. The extra alias clutters code that is otherwise the same everywhere. It also makes a reader stop and ask whether the two locals can ever differ. I want these accessors to read the pointer they received directly, with exactly the same behaviour: null for a zero pointer, otherwise the pooled wrapper.

Today `InitText` takes the pointer from `il2cpp_runtime_invoke`, raises any native exception, and then assigns it to a second `IntPtr` named `value`. It tests and wraps that copy. The static getters for the `__c` singleton (`NativeFieldInfoPtr___9`) and for the cached `Func<Plant, bool>` (`NativeFieldInfoPtr___9__4_0`) do the same thing in the other direction. They read into `value` through `il2cpp_field_static_get_value`, copy it to `intPtr`, and then use `intPtr`. Nothing sits between the copy and its use, so the alias adds no meaning.

I will remove the intermediate local in each accessor and use the original variable in both the zero check and the `Il2CppObjectPool.Get` call. I will not introduce a shared helper for the "zero means null, else pool" pattern, even though it repeats everywhere. That would touch many files and change what every accessor looks like, and all I want is a minimal, behaviour-preserving tidy-up. The same cleanup applies in the other wrapper classes, such as SnowMap, ScaryPotManager, UseablePlantTypeInPvP and the list getters. I have to edit each site with care so the null check and the `Get` call end up on the same variable.

The edge cases stay the same. A zero pointer still returns null. The exception check still runs before the result is read. The comments explaining these rules should stay. A test should confirm that each getter returns null when the native pointer or field is zero, and returns the pooled wrapper otherwise. In practice a clean build plus a spot check of these getters in-game is probably enough.